The desktop client cannot sign in with Facebook or Google, even though the native sync library supports both. Users who sign up through those providers need to log in from the app, and new users need to register through the app's social confirmation pages.

The wrapper already exposes other native calls as Task-returning methods that run on the thread pool. It has nothing for the library's social sign-in entry points: psynclib_fb_authorize and psynclib_gl_authorize, which take a callback and fill a URL buffer, and psynclib_fb_login and psynclib_gl_login, which take a token and an error buffer. I will add FbAuthorize and GlAuthorize. Each allocates a StringBuilder of BufferLength, passes its Capacity as the length, and returns the URL. I will also add FbLogin and GlLogin, which pass the caller's token and error buffer through and return the int result.

I am keeping these as thin Task.Run wrappers like other methods in the class rather than putting the flow logic here. The view model decides what to do with the result: 0 means logged in, negative is an error, positive means registration. The view model also has to keep the FBCB delegate referenced, because the library may call it later and a collected delegate would probably crash. A test should check that the returned URL is exactly what the library wrote, and that the login result codes pass through unchanged.